Some local variable names in the IP-range and ping-scanning code are vague and make it hard to follow. In the mask helpers, the mask value is called `notmaskbits`, the network-ordered copy is called `hostorderednotmaskbits` (it is actually network-ordered), and the mask byte array is just `stuff`. In the scan routine the pool of Ping objects is called `ps`. I would like these renamed so each name says what the value holds. Readers should be able to check the mask and byte-order logic without misleading names. Behaviour must stay exactly the same.

Two overloads of GetMinMaxForIPRange turn their input into a mask byte array and pass it to the overload that takes a byte[]. The prefix-length overload computes ~(uint.MaxValue >> maskbits). That expression is the mask itself, yet it is stored in `notmaskbits`. The result then goes through IPAddress.HostToNetworkOrder, and that converted value is stored in `hostorderednotmaskbits`, a name that says the opposite of the conversion just done. The bytes from BitConverter.GetBytes, and the bytes from ipmask.GetAddressBytes in the other overload, are both called `stuff`. The scan routine keeps its Ping instances in an array named `ps`, next to `poolinuse` and an index called `Ps_Index`.

I plan to rename these locals to `mask`, `networkOrderMask` and `maskBytes`. That matches the parameter name the byte[] overload already uses, so a reader can follow the value straight into that overload. The Ping array becomes `pingPool`.

I am deliberately leaving `Ps_Index`, `IP_Index`, `poolinuse` and the handler `ps_PingCompleted` alone. Renaming the handler would touch its definition, and possibly other code that refers to it, which probably needs a separate look. The index names are clumsy but not misleading. These renames are local only, so nothing outside these methods depends on them. Every use of `ps` still has to move to `pingPool`: its use in sizing `poolinuse`, the loop bounds, the Ping construction, the event subscription, the pool lookup and the wrap-around check `Ps_Index >= ps.Length`. I also leave the "LAZY VERSION" comments unchanged.

The expressions themselves do not change. That includes the shift, the complement, the (int) and (uint) casts around HostToNetworkOrder, the 200 ms timeout and the A5 A5 payload. So behaviour is unchanged, including edge cases such as maskbits of 0 or 32, which behave exactly as they do today. Because nothing changes at runtime, a test only needs to check that the min and max addresses for a few prefix lengths and dotted masks come out the same before and after the renames. Good cases are a /24 and a /32, and it is worth confirming that the prefix-length and IPAddress-mask overloads agree for the same mask.